Many screens that this project does not implement yet (About, Help, Notifications, My Subscription, Scanner, the subscription and trial dialogs, Check for Updates and others) show only their title. When one of them opens as a modal, nothing on it closes it, so the user is stuck with that layer covering the window. Each of these placeholder screens should keep showing just its title but, when it opens as a primary, secondary or tertiary modal, be closable so the layer goes away. This matters because navigation through the rest of the app cannot continue while a dead modal is open.

Right now the `Views` dictionary in `App` pairs each navigation name with a view type and a view model type. For the placeholder screens, from `AboutView` through `WelcomeToMb5View`, the view model slot is null. The doc comment says a view without a view model shows its title only, and that is all these views can do. Nothing is bound behind them, so no command exists for a close button. When one of them is shown in a modal layer, for example `DraberiaPremiumView` after a `DisplaySecondaryModalEvent` with `SecondaryModalType.DraberiaPremium`, it has no way to publish the event that clears that layer's flag on `MainWindowViewModel`.

The cause is the missing view model. Without one, a view has no command to bind and no access to the event aggregator. The modal layers already close through separate events: `ClosePrimaryModalEvent`, `CloseSecondaryModalEvent` and `CloseTertiaryModalEvent`. What is missing is something that publishes the right one.

I plan a single shared view model for all of these views. It takes `IEventAggregator` and exposes a `DelegateCommand<string>` whose parameter names the layer ("Primary", "Secondary" or "Tertiary") and publishes the matching close event. One alternative is a separate view model per screen. That would mean seventeen near-identical classes for screens that only show a title. Another is to let the view model work out its own layer. But the same view can probably open in more than one layer, and the view model has no clean way to know which one it is in. Passing the layer as a command parameter keeps the view model stateless, and the view or modal host supplies the layer it lives in. How each view's close control binds `CloseCommand` and where its parameter comes from still needs a look in the view markup. The registration only makes the command available.

Edge cases: an unrecognised or null layer string falls through the switch and does nothing. That is acceptable but silent, so a typo in a binding would show up as a button that does nothing. Some of these screens, such as `AboutView` or `ScannerView`, may be reached as ordinary navigation targets rather than modals. In that case they just carry a command nobody invokes, which costs nothing. That is why the updated comment says only those that open as modals can be closed. `SettingsView` stays mapped to null. I am leaving it as it is because it is not one of the title-only modal screens, and its own handling probably needs separate thought.

Beyond the dictionary entries and the new class, the comment on `Views` has to change. It currently describes null as meaning title only, which no longer holds for these entries. I also need to check that whatever resolves the view model from this tuple creates the new type through the container, so the event aggregator is injected.

The test should go through the real event flow. Create `MainWindowViewModel` in the harness, publish `DisplaySecondaryModalEvent` with `DraberiaPremium`, create the shared view model and execute `CloseCommand` with "Secondary". Then assert that `IsSecondaryModalDisplayed` is false. That pins down that the parameter maps to the right close event and that the main window reacts to it. Similar cases for the primary and tertiary layers would be worth adding.